In PressureGauge, the local variables that hold a ZoneStyle are called "zone", and the AdBoostManager instance is held in a variable called "A". This is confusing, especially in the method that loops over zone objects as "z" and also keeps a "zone" that is really a style. Readers can easily mix up gauge zones and zone styles. Please give these locals names that say what they hold, so the animation trigger code is easier to follow. Behaviour must stay exactly the same.

Wherever PressureGauge chooses an animator trigger, it gets a ZoneStyle, either by scanning ZoneStyles for a matching Multiplier and WheelType or by calling GetZoneStyle. It then formats its Segment into "segment{0:D2}" and passes that to Animator.SetTrigger. The variable holding that ZoneStyle is named "zone" in every case. In the method that walks the zones as "z", turns on z.Glow and sets z.MultiplierText.color, that means "z" is a zone and "zone" is a style, which reads badly. The AdBoostManager singleton sits in a one-letter "A", so the multiplier comparison is hard to scan.

I'm renaming the ZoneStyle locals to "style" and "A" to "adManager", and nothing else changes. I considered renaming "z" to something longer as well, but that loop variable is used in many more lines. Once the style variable no longer claims the word "zone", "z" is clear enough. Every read of the renamed variables has to follow the rename. That includes the Segment passed to OnSegmentActivated in the ChosenZone path, which sits a few lines below the trigger call and is easy to miss. Before settling on "style", I'll check that no field or other local named "style" or "adManager" is already in scope in these methods, so I don't shadow anything or get a compile clash.

These are method-local names, so nothing outside the file should be affected. Because behaviour must not change, a test should pin down what is visible from outside. For a given multiplier and wheel type, the Animator should get the same "segmentNN" trigger with two-digit padding, and OnSegmentActivated should still receive the chosen style's Segment value.